In the built test scene, the praise popups (Good_Job, Wow, Nice, Super, Great_escape) appear without any text, so the player never sees the word. Food also seems to be scored before the player actually reaches it. Each praise should show its own word, and pickups should count only when the player meets them.

The scene builder sets the player to (0, 0, -10) straight after creating it, and only then attaches the Controller, the Magnet child and the reach collider. That collider's center is at z 10 and it reaches 20 ahead. I suspect the children are created at the origin and parented while keeping their world position. If so, they end up about 10 units ahead of where they should sit, and food gets collected well before the player gets there. I'll move the position assignment to after the whole rig is built, so the children move with the player. Controller now remembers its start position for a restart, so I still need to check that what it records is the intended spot near z -10. The praise prefabs only get DestroyAfterTime, so nothing ever draws a word. I'll add a UILabel to each one and set its text to the object's name, which makes the loop body a block.

The tests should check three things. The consumed RhinoFood should lie within about one unit of the player's z. The shown praise clone's label should equal its base name. After Retry, the player should be back between z -10 and -9.